The TCP client and server code misbehaves in three everyday situations. A hostname that resolves to several addresses can still end up with an IPv6 address on an IPv4-only socket. A peer closing the connection is not noticed by the receive loop. The server's listening socket is left open after a client is accepted. Connecting, detecting disconnects and releasing the port should all work reliably.

Today the lookup blocks on Dns.GetHostAddressesAsync with .Result. The IPv4 fallback only applies when exactly two addresses come back and the first is IPv6. If a host returns three addresses, or an IPv6 address that is not first, addresses[0] can be IPv6, and the IPv4-only socket will fail to connect. I'll pick the first InterNetwork address wherever it appears, and keep addresses[0] when there is no IPv4 address. An empty result still throws on addresses[0], as it does now. I'll also switch to GetAwaiter().GetResult(), so an unknown host raises the SocketException itself rather than an AggregateException wrapper. That matters for any catch block that probably expects the socket error. The Any/First calls need System.Linq in the usings, which still needs checking.

In the receive loop, socket.Receive returning 0 means the peer closed the connection. The loop currently treats that as an empty block, so it probably spins or waits for data that never comes. I'll throw a SocketException with ConnectionReset, so the existing socket error handling deals with it like any other dropped link. On the server side, newsock is never closed after Accept. I'll close it right after accepting, so the port is freed and no further clients queue on it. Tests should cover a host that resolves to IPv6 first with several entries, a peer that closes mid-read, and the port being reusable after accept.